When the left side of an inequality is an equation (for example `m * a == F` compared with `R`), IsSatisfied and the built interval output do not use the equation's result. The comparison should use that result value, and the rendered interval should show the result symbol and value, as in "F \leq R".

Today InequalityBuilder has two constructors. The term constructor sets _leftSide. The equation constructor stores only _leftEquation, _rightSide and _type, so _leftSide stays unset, and the doc comment says so openly. IsSatisfied and the interval builder read the left side from that term. So an inequality built from an equation has nothing to compare and nothing to render. The equation already holds a result term, and that is what should stand in for it here. I'd rather not add a separate equation branch in IsSatisfied and the interval builder. I'll set _leftSide from the equation's result term in the constructor, and the existing term paths then work unchanged.

This needs an internal ResultTerm accessor on EquationBuilder, and the field comment has to be rewritten. A test should cover both directions, <= true and >= false, using 98.1 against 150. It should also check the chained output "F \leq R \leq R_{max};\;98.1 \leq 150.0 \leq 200.0;". That confirms the rendering uses the result symbol and value and not the expression.